Offline queue view presenters keep receiving queue status updates after their view goes away. Each one subscribes to the status reader when it is created and never lets go. The result is that discarded presenters keep reacting and can never be released. Once its view unenrols, a presenter should stop hearing queue updates.

Today the presenter's constructor calls _statusReader.Subscribe(ReceiveQueueUpdate). Nothing ever undoes that subscription, so the reader's publisher keeps a reference to every presenter ever built. Those presenters keep running ReceiveQueueUpdate, which probably goes through the UI thread runner, even after their views are gone. The comment already says this happens "for every presenter instance". The group filter only narrows which messages they act on. It does not stop the leak.

The fix needs a way to undo a subscription, on both IQueueStatusReader and the underlying publisher. Removing by delegate should work, because ReceiveQueueUpdate converts to an equal delegate each time. The view-unenrol hook on the base presenter looks like the right moment to unsubscribe. The constructor still subscribes, so a presenter whose view re-enrols after unenrolling would stay deaf. I should check whether that can happen. A test should enrol a view, unenrol it, publish a status change for the same group, and assert that the UI runner is never invoked.